The client's shortcut resolution and its invalid-machine and quit paths are out of step with the sync layer. Whether a path is a sync-point shortcut is decided by a configurable suffix setting, which can disagree with the extension the link manager actually uses for the shortcuts it creates. The unlink and quit calls also need to match the sync service's current calls. Shortcuts should resolve reliably, and unlinking and quitting should keep working.

Today the shortcut-resolving helper returns the path unchanged when it is blank or when its extension does not match `Settings.Default.SyncpointShortcutSuffix`, ignoring case. Only otherwise does it call `syncService.GetSyncPointByShortcutPath`. A configured suffix can drift from the real extension, so I compare against `Drive.SyncPointLinkManager.SHORTCUT_EXTENSION` instead. Both the creation and detection of shortcuts then rely on one value. The comparison stays ordinal and case-insensitive, and blank paths still come back unchanged. Whether the old setting can be retired needs a search for its remaining callers.

On the invalid-machine path the code swaps in a fresh `InvalidMachineMessage` channel, calls `syncService.UnlinkAccount(deleteLocalFiles: true)`, and publishes on the old channel. The sync service's unlink no longer takes that argument, so the call becomes a plain `UnlinkAccount()`. Whether local files still get deleted now rests inside the service, and that needs a check. The quit call's named argument changes from `fromDriveApp` to `forceQuit` to match the renamed parameter. The unlink handler also stops passing `Tokens` to `LockAndRun` and `NoOpDataStore` and passes a name instead. A test should confirm that a shortcut path, in any letter case, resolves to its sync point, that other paths come back unchanged, and that the invalid-machine message is still published after unlinking.